The options pane for managing QuickCodes and the dialog for choosing a QuickCode both show the same list of QuickCodes for a language, but each builds it separately. Each sets up the columns, filters by language and reads the selected QuickCode in its own way. A fix or tweak to one list silently misses the other. I want both screens to share a single definition of this list. The pane should keep Pattern then Description, and the chooser should keep Description then Pattern. Otherwise the two lists should look and behave exactly as they do today.

Today this control creates a plain ListView called quickCodeList. Its constructor sets the name, Details view, full-row select, single selection, HideSelection off and Dock fill, then adds a "Pattern" column and a "Description" column, each 200 wide. UpdateList walks addIn.QuickCodes.Values and keeps only those whose ExpansionForLanguage for the chosen language is not null. For each one it adds the pattern with the description as a subitem, stores the QuickCode in Tag and selects the one passed in. A private SelectedQuickCode property reads the Tag of the first selected item. ChooseQuickCodeForm does almost exactly the same thing. The only differences are the column order, a 250 width on its Pattern column, and that it never selects anything.

That duplication is the whole problem. The setup, the language filter and the Tag-to-QuickCode cast are written twice and can drift apart. I considered a static helper that configures a given ListView. It would still leave the fill loop and the selected-item accessor copied in each form. So I'm putting all three into a ListView subclass, QuickCodeListView. Its constructor takes a flag saying whether Description comes first. It has a Fill method that takes the QuickCode list, a language name and an optional QuickCode to select, and a SelectedQuickCode property. This pane builds it with false and the chooser with true. The flag picks the column titles, the widths (200/200 here, 200/250 in the chooser) and which text goes in the item and which in the subitem. That keeps both screens looking as they do now.

Here, the private SelectedQuickCode property goes away. LanguageBoxSelectedIndexChanged, EditClick, CopyClick and DeleteClick read quickCodeList.SelectedQuickCode instead, and the loop in UpdateList becomes a single Fill call. The DoubleClick wiring to EditClick stays in this constructor, because what a double-click does belongs to the form, not the list. The chooser needs the matching edits: it fills with a null selection and forwards its public SelectedQuickCode.

On edge cases: Fill clears Items before adding. UpdateList probably already clears the list before the language check, so I should look at that and drop any redundant clear. Passing null as the selection leaves every item unselected, which matches how the chooser behaves now. If no language is selected, UpdateList still returns before calling Fill. Selecting by reference equality carries over unchanged.

A test should pin down several things. The pane mode gives Pattern, Description at 200/200, and the chooser mode gives Description, Pattern at 200/250. Fill lists only QuickCodes with an expansion for the language, and filling twice does not duplicate rows. The given QuickCode ends up selected. SelectedQuickCode returns null when nothing is selected, and returns the tagged QuickCode otherwise.